The job resource screens do not agree on how they identify a resource kind to the shared export, import and delete paths. The trapping screen passes `EnumRscType.TrappingList`, the watermark screen uses `JOB_RESOURCE_TYPE` or `JOB_RSC_TYPE` values, and the note screen uses `OutputResourceTypes.Note`. The trapping screen also checks loopback through `ServiceLocator.IsLoopback`, while the watermark screen uses `ServiceBase.IsLoopback`. Each screen should name its resource kind from one common set of IDs and use the same loopback check, so that export, import and delete always target the right list.

The trapping view builds three things from `(int)EnumRscType.TrappingList`: `JobResExportCommonModel` in the export setup, `JobResImportCommonModel` in `InitImport`, and the `DeleteJobResourceList` call in the multi-selection delete confirmation. Its Client/server source choice tests `!ServiceLocator.IsLoopback`. The watermark and note screens are being moved to `SettingCommonModel.JOB_RESOURCE_ID`, and the watermark view already checks `ServiceBase.IsLoopback`. Trapping is the odd one out. The cost is more than style. If `EnumRscType.TrappingList` does not hold the same integer as the trapping ID that the common models and the service expect, export, import or delete could act on the wrong resource list.

I will swap in `SettingCommonModel.JOB_RESOURCE_ID.TRAPPING` in all three places and use `ServiceBase.IsLoopback` for the export and import source checks. Another option is to just keep `EnumRscType` and hope its values line up. I am not doing that, because the point is one source of truth shared with watermark and note. The fallback stays exactly as it is: the view uses Client only when `TrappingSource` is exactly "Client" and the service is not loopback, and otherwise it uses the server.

Other places still need a look. The trapping model probably sets `JobRecType` and calls `EditJobResourceList` or `GetJobResourceTemplate` with the old enum, as the watermark model did. Those calls should move to the new ID too, so that list loading and saving use the same number as export, import and delete. I should also confirm that `ServiceBase.IsLoopback` reports the same state as `ServiceLocator.IsLoopback`. A test should check that export, import and delete for trapping all pass `JOB_RESOURCE_ID.TRAPPING`. It should also check that the source type is Client only for a "Client" setting on a non-loopback service.